The game views still name their binding paths after the old `Models.Game` type. The objects these views display are winning-numbers data from the games model namespace, so the views are tied at compile time to a type they no longer really represent. Bindings can drift or break silently as that model is reorganised. The game cell and the other games views should take their property names from the model that actually feeds them. The compiler should then catch a renamed or missing property. What users see on screen must not change.

Every label in this game cell gets its `Label.TextProperty` path from `nameof(Models.Game.…)`. That covers `GameNumber`, `GameTime`, `Jackpot`, `SpecialNumber` and `Multiplier`. The `JackpotBubbleView` binds `WinningNumbersProperty` to `nameof(Models.Game.WinningNumbersArray)`. A sibling games view does the same for `GameDate`, `Jackpot`, `WinningNumbers`, `WinningNumbersFontSize` and `Multiplier`.

`nameof` only yields a string, so at runtime the binding resolves against whatever object is the BindingContext. The only thing the type name buys is a compile-time check, and today that check runs against the wrong type. The data these cells receive is probably `WinningNumbersData` from `MAUIPrototype.Model.GamesModels`. If a property is renamed there, these views keep compiling against `Models.Game` and the label simply goes blank.

I'll point every `nameof` at `WinningNumbersData` and add a `using` for `MAUIPrototype.Model.GamesModels`. Writing the fully qualified name at each call site would also work, but a `using` matches how the other namespaces are brought into this file. I considered dropping `nameof` for plain string literals, but that gives up the compile-time guard entirely, which is the opposite of what I want.

Since the property names stay the same, the generated path strings stay identical. Binding behaviour, layout and the `isEven` bubble styling should not change. The one real risk is that `WinningNumbersData` lacks one of these members. In that case the build fails, which is the point, and I'd have to confirm whether the data model or the view is wrong. I also need to check that `WinningNumbersArray` keeps the array shape the bubble view expects, since the comment there stresses it takes an array rather than the display string.

The sibling view with the date, jackpot, numbers and multiplier labels needs the same treatment. Otherwise one `Models.Game` reference survives and keeps the old coupling alive. The SecondChance namespace and progress-view adjustments elsewhere are part of the same tidy-up, but they are independent of these bindings.

A test should bind a populated `WinningNumbersData` to each view and assert that every label shows the matching property value. It should also check that the jackpot bubble receives the numbers array.